The alarm tests check that a level alarm raises, acknowledges and respects security. Nothing checks that a sound notification attached to that alarm does its job. When the alarm goes active, the sound should start for the owning project item, using the wav file chosen in the editor rather than the severity's default. Acknowledging the alarm should stop it. Operators rely on that audible cue and on it going quiet once they acknowledge. I want a regression test that covers starting on activation, the file that is played, the producer name, and stopping on acknowledgement.

The test class runs named scenarios in a host and collects string facts that the xunit methods assert on. There is already a level-alarm setup, CreateLevelAlarm, along with SetLimits and WaitActive, and an acknowledgement scenario that logs an operator in and acks through IAlarmAcknowledgementService. I can reuse all of that for a new "Sound" scenario, which needs nothing more than the ObjectModel sound and binding namespaces, the Tools binding, scripting-argument and sound namespaces, and a new fact method.

To build the notification I want to go the way a user does. I get NewNotificationSoundWizard from the notification wizard category and add an item named "Beep" on the tagged object. I could wire a sound straight to the condition, but that would skip the path the editors use. A sound notification learns which alarm it follows through an argument, so I add an "Alarm" argument of type Object. Its ObjectBinder is an AlarmConditionBinder over AlarmConditionLocator.Load for tag T1, condition "Level", on the node, with an absolute path and an ExchangeStrategy. I set FromSeverityDictionary to false and point FileNameSound at a wav I write myself, in a "sounds" folder beside the project file. Its bytes start with "RIFF". That way the fact can prove the played file is the chosen one and not a severity default.

Timing is the subtle part. The condition's first quality change is not notified. If I jump straight to an alarming value, no sound would ever start and the test would fail for the wrong reason. So I leave design mode and apply the limits. I set 50 first, wait until the condition is inactive, pause briefly, and only then set 85 and wait for it to be active. Sound tasks are created asynchronously, so I poll for at most 50 rounds of 100 ms rather than sleeping a fixed amount.

NotificationSound keeps its running tasks in the private field m_dictionarySoundTask, and I know of no public way to reach the SoundTask. I read that field by reflection as an IDictionary and expect exactly one task. That is brittle against a rename, but it is the only handle on the task's FileName and ProducerName. The item side is public through item.IsExistTask, so the "playing" fact combines three things: whether the item holds the task, the first four characters of the task's file, and the producer name. I expect "True:RIFF:Item1.Tank.Beep", which ties the task to the item, the chosen file, and the notification's full name.

For the stop half, I ack the condition through the same acknowledgement service with user "op" and a comment. Then I poll, again up to 50 rounds, until the item no longer has the task, and record that as "afterAck", expected False. It probably needs a look whether the acknowledgement here depends on who is logged in after the earlier scenario. I don't want the fact to hinge on test order.

The scenario must leave the project back in design mode, as the other scenarios do. The assertions should cover three things: the condition really went active, the task carries the expected file and producer, and acknowledgement removes it from the item. A failure should then point at binding, file choice, or stopping, and not just at "no sound".